In the triangle branch of the figure-resizing code, the local variables holding the triangle's edges are named `l`, `u`, `rr` and `d`. These names hide what they mean. `u` actually holds the bottom edge and `d` holds the top, which is the opposite of what the letters suggest. Anyone reading or changing the vertex or centre math is easily misled. The names should say plainly what each value represents, and the behaviour should stay exactly the same.

In case 3 the code reads the inset edges of `bounds` with Canvas.GetLeft, GetBottom, GetRight and GetTop, each moved 5 toward the inside. It builds the three points of `po` from them: two base corners at the bottom and an apex centred horizontally near the top. It then sets `xcenter` and `ycenter` to the average of the three vertices. The trouble is the naming. `u` is assigned from GetBottom and `d` from GetTop, so "up" and "down" are swapped. `rr` and `l` are cryptic too. This is how someone ends up writing a wrong centroid. I'm renaming by role in the triangle (base_left, base_y, base_right, apex_y) rather than by screen direction, because the role is what the vertex and centroid formulas care about.

This is a pure rename. Every expression keeps its exact shape, including the redundant `base_left + base_right - base_left` and the apex's second call to Canvas.GetTop(bounds) + 5 instead of using apex_y. I'm leaving those alone so the floating-point results stay identical and the change is easy to check. The small-bounds guard that checks against 10 and the other cases are untouched. The new names only need to be unique inside the switch scope, which the other cases probably don't clash with. A regression check should confirm that the vertex positions, xcenter and ycenter for a sample bounds match the values from before the rename.